The URL and command builders in this class each declare a local PARAMS object, create it and clear it, but never use it. Every parameter actually goes into urlHead.urlparams on the STR_URL. The extra local makes each builder look as if it fills two parameter sets, which misleads anyone reading or copying these methods. The upload report builder also creates an UploadParameterType and then immediately replaces it with the result of GetuploadParam. I want this dead setup gone so each builder plainly shows where its parameters go, with no change to the URLs or commands produced.

Almost every builder in this class follows the same pattern. It creates a WorkCmd or just a STR_URL, then creates a local PARAMS named urlparams and calls Clear on it. After that it sets urlHead.strFile to "native" and adds access_token, action and the other arguments through urlHead.urlparams.AddParam. The local urlparams is never read again in any of these methods. The name is the same as the field on STR_URL, so at a glance the code seems to build a separate parameter list. In fact it allocates an object, clears it and drops it. The two firmware and version builders near the end don't even call Clear on the local. They just allocate it and leave it.

The fix is to delete the local declaration, its allocation and its Clear call in each builder. The rest stays: urlHead.Clear(), the strFile assignment and every AddParam call, in the same order. Nothing written to urlHead changes, so each URL keeps the same parameters with the same values. That includes the access_token fetched from DataInfoManager.GetMD5Code() on every build, which the comment in the first builder relies on so a token change applies from the next request.

I thought about a shared helper that creates a STR_URL with strFile set to "native" and access_token already added, since every builder repeats those lines. That is a bigger change. It would reorder work inside each method and mean checking that every caller expects access_token first. Some builders also leave out urlHead.Clear(), and I'd have to decide whether adding it to them matters. This task is only about the dead local, so I'm keeping it to removals. The helper can be its own change later.

Before deleting anything I need to check that the PARAMS constructor and PARAMS.Clear have no side effects these methods depend on, such as touching shared or static state. The only effect I expect is on the new instance itself, so removing them should change nothing. That still needs a quick look at PARAMS. I'll also confirm that the name urlparams doesn't shadow anything in these methods that a later line resolves to. Every later use is qualified as urlHead.urlparams, so the field is what gets used either way.

The upload report builder has the same kind of waste. It creates an UploadParameterType with new and then overwrites it straight away with uploadmsg.GetuploadParam(). I'll fold that into a single declaration initialized from GetuploadParam. The code after it keeps working on whatever GetuploadParam returns: the check that attaches a file only when filepath is non-empty and filestream is non-null, and the sending. Behaviour stays the same unless the UploadParameterType constructor has side effects, so I'll check that too.

No other file should need to change, because none of these locals is visible outside its method. For tests, a few builders are enough: one with only an action, one with extra arguments such as path or psrc, and the firmware builder that never calls Clear. Each should produce the same strFile, the same parameter names and values, and the same order as now. Access_token should still come first and should reflect a token changed between two calls. For the upload path, a test should confirm that the report still goes out without a file, and with no error, when the path is empty or the stream is null.